When a PdsEncryptionCert, PdsSignInfo or PdsCertInfo wrapper is disposed, it frees its own native block but leaves the wrapper it owns (Cert or Field) holding its native data. That data leaks, and it stays reachable after the parent is gone. Disposing a parent should also release what it owns.

In each of these three wrappers, the owning branch of the dispose path deletes the native struct through PdfDigSigSub.Module.delete and nulls the m_pPds… pointer. The non-owning branch calls the generated Dtor_…_0 instead. The nested managed wrappers are never touched. For PdsEncryptionCert and PdsCertInfo that wrapper is Cert, and for PdsSignInfo it is Field. Each owns its own block, so that memory stays allocated until finalization, if it is freed at all. The simplest fix is to call Cert.Dispose() or Field.Dispose() right after the parent's pointer is cleared, inside the owning branch. The child is only released when the parent owns its native data, so a borrowed parent never frees a child it doesn't own.

I still need to check that the child's Dispose is idempotent, since user code may dispose it later as well. Tests should dispose the parent and then check the child. For the cert-owning wrappers, Cert.getPtrPdsCertDefine() should return null. For the sign info, reading sign.Field.Page should throw NullReferenceException.